The task classes use parameter and local names that don't follow our C# conventions. The barcode reader handling takes a parameter called `_barcode_settings` and uses cryptic locals such as `equ` and `Rbs`. The client-restart check keeps the logged-on user in a local called `_LoggedOn`. A leading underscore reads like a private field, and the short names hide what the values mean, so this logic is harder to review than it should be. Please give these parameters and locals clear camelCase names. Behaviour must stay exactly the same.

Today `ProcessBarcodeReader` takes its settings as `_barcode_settings`. It reads `LineToSend` into `line`, and when `AntiRepeat` is on it filters `ReadedBarcodes` down to entries still inside the `AntiRepeatMeltdown` window. That filtered list lives in `Rbs`. It then looks for a matching barcode in `equ`, adds the new read only if `equ` is null, and writes the list back. After that it clears `LineToSend` and, only when `equ` is null, builds the output text. That text is the regex filter or replace, the prefix and suffix with their escapes turned into control characters, and the optional tab, enter and newline. It then types or opens a URL, plays a sound, and stores `LastReadedCode`. The logon check follows the same pattern: `_LoggedOn` holds the result of `LoggedOn()`, drives the restart and the logoff transition, and ends up in `LoggedOnUserName`.

Nothing here is broken. The cost is in reading it. An underscore prefix is what we use for fields, like `_machine`, so `_barcode_settings` and `_LoggedOn` look like instance state when they are really a parameter and a local. That matters most in the logon code, because `_LoggedOn` sits right next to the `LoggedOnUserName` property and the `LoggedOn()` method. `equ` and `Rbs` make the reader work out what they hold from how they are used.

So I am renaming, and only renaming. The parameter becomes `barcodeSettings`. `Rbs` becomes `recentReads`, because it is exactly the reads still inside the anti-repeat window. `equ` becomes `repeated`, because a non-null value means this line is a repeat and must not be sent, and that reads naturally in both null checks. `_LoggedOn` becomes `loggedOn`. A local named `loggedOn` next to a method `LoggedOn()` differs only by case, which C# allows and which matches the usual camelCase convention. I am not touching `ReadedBarcode`, `ReadedBarcodes`, `LastReadedCodeRaw` or `LineToSend`. Those are types and members that other code and possibly saved settings depend on, and renaming them is a larger, riskier job than this cleanup. For the same reason I am leaving the locals `readed` and `txt` alone for now.

A rename can still go wrong in a few places. The XML doc `<param name>` on `ProcessBarcodeReader` has to follow the new parameter name, or the compiler warns about a documented parameter that doesn't exist. Since the method is protected, a derived class or caller using a named argument `_barcode_settings:` would stop compiling, so I still need to search the project for that. The lambdas in the anti-repeat block capture the parameter and `line`. I have to make sure every reference moves together so no lambda is left with a stale or shadowed name. The same goes for the four uses of `loggedOn` in the restart condition, the log message and the logoff check, and for the final assignment to `LoggedOnUserName`.

Other task files probably carry the same naming habits and may be cleaned up alongside this. Each of those needs the same check for named arguments and doc tags. Any fields that really do use an underscore prefix stay as they are.

Because behaviour must not change, tests should pin down what the code already does. With a 3 second window, the same code read at 0 s and again at 2 s is sent once, and a read at 4 s is sent again. A duplicate clears `LineToSend` but leaves `LastReadedCode` untouched. Filter mode with no match still sends the prefix and suffix. Escaped `\r`, `\n` and `\t` in the prefix become control characters. On the logon side, the logoff transition applies the default settings only on the first check that returns null.